Zombies cannot be killed. They chase the player, but bullets, fireballs, player missiles, the ray, the electric layer and the push ring do nothing to them, so they never count toward kills or level-ups. Each zombie should have health and take the same damage the player's stats give each weapon. Critical hits, slow and vampire chances should apply to these hits too, and a slowed zombie should chase more slowly for a short time. A zombie brought to zero health should count as a kill, open the upgrade panel and leave the scene.

Right now ZombieScript only steers: each update it either moves its rigidbody toward `target` or sets the velocity to zero. It has no health and no collision handling, so nothing the player fires can hurt it. I'm giving it a `health` of 100 and a hit routine that both `OnCollisionEnter2D` and `OnTriggerEnter2D` call. Bullets, fireballs, missiles and the push ring can hit with a solid box or with a trigger, while the ray and the electric layer pass through, so listening to only one of the two would miss some weapons.

The damage amounts come from `playerScript`. The ray and electric layer are recognised by tag. Bullets, fireballs, missiles and the push ring are recognised by their script component. A missile carries its own `missleDamage`, and the push ring only hurts while `pushRingDamageActive` is set. Anything else returns early. The code already suggests another approach, where each projectile applies damage itself, much as MissleScript reduces `fireShieldHealth`. I'm keeping the logic in the zombie instead, because the crit, slow and vampire rolls happen per target and all read the player's stats, so one place is clearer.

A crit is a roll from 1 to 100 at or under `critChance`, and it doubles the damage. Slow and vampire roll `Random.Range(0, 15)` against their chances, the same way the missile chance does. Slow sets `slowTimeTrack` two seconds ahead. Movement then halves the velocity after the chase or stop branch while that time is still in the future. Vampire adds the damage dealt to `playerScript.health`. Several hits can arrive in the same frame, so the routine returns at once when health is already at or below zero. That way one death can't count twice or despawn twice. On death it increments `kills` and `killsAmount`, calls `activateUpgradePanel`, and despawns through `SpawnUtility.Despawn`.

Tests should place a zombie in front of the torso and fire at it. Each weapon should take off its stat damage. With `critChance` at 100 the loss should double. With `slowChance` at 15 the zombie's speed should halve for about two seconds. A killing hit should raise both kill counters once and remove the zombie. A collision with an unrelated object should change nothing.